In the ticker setup, the dynamic value (the user name, the WeChat ID or the avatar string, depending on index) and the fixed resource text are assigned to the wrong properties. The label and the value show up in swapped positions. Each ticker should show the fixed resource text in Strall and the index-specific value in WinStr.

Today, for index 0, 1 and 2, the code puts the variable text (yhmcstr, wechatid or touxiangstr) into ticker.Strall. It puts ResourceStrings2.GetResourceString(8218) into ticker.WinStr. Going by the property names, Strall is probably the full background or pool text and WinStr the highlighted result. So the constant resource string and the per-index value are in each other's slots. The fix is to swap the two assignments in all three branches. The branches stay separate rather than being merged, because each still picks a different source value. Any other index leaves both properties untouched, as before.

The existing comment says the ticker is rebuilt after all properties are set, so swapping the order of the assignments inside a branch has no effect on the result. Other parts of this feature are changing too; one nearby canvas now gets its path through FileName instead of Tag. Whether the ticker's own code reads Strall and WinStr the way I assume still needs a look. A test should set up each of the three indices and check that Strall equals resource 8218 and WinStr equals the matching value.